The tutorial helper code uses placeholder variable names that say nothing about what they hold. The control found by name in the target and arrow setup methods is called `test`, and the one-shot click component is called `test` in one place and `gdatest` in another. Anyone tracing how a highlight or arrow gets placed, or how a waited-for click cleans itself up, has to work out each time what these names refer to. Please give these locals names that say what they are. Tutorial behaviour must not change: highlights, arrows, cross-camera positioning and one-shot click hooks should all work exactly as they do now.

In the target-setup method the code looks up a control with `Prirerex.Util.FindActive( name )` and stores it in `test`. It measures the control with `NGUIMath.CalculateRelativeWidgetBounds` and works out its position relative to `dialogParent`. If the control's layer differs from the `TutorialTarget` layer, it maps that position through both cameras via screen space, then hands everything to `target.SetTarget`. The arrow method follows the same pattern against `arrow`. The second `SetTarget` overload, which takes explicit x/y/w/h, also looks up `test` but never uses it. Two other spots attach a `TutorialTarget.TutorialTargetClick` and set its `onClick` delegate, which destroys the component after it runs. Nothing here is broken. The names just hide intent, and `test` means a GameObject in some methods and a click component in another.

My plan is a rename with no change in logic. The found control becomes `obj`, and the click component becomes `click`. I pick `obj` because the two methods that attach click hooks already call the found control `obj`, so the whole file will use one word for it. The same kind of cleanup is going on in other files too, such as `hoge` becoming `attack`/`defense` and `test1`/`test2` becoming `homeInfo`/`userInfo`. I'll match that plain, descriptive style and not try anything cleverer here.

The main risk is a name clash. In the method that reparents a control for the tutorial, and in `SetWaitButton`, `obj` already holds the GameObject. That is why the component there can't also be `obj` and gets `click` instead. Inside the delegate, `Object.Destroy(click)` must stay on the component. If a careless rename turned it into `Object.Destroy(obj)`, the control itself would be destroyed on its first click, not just the hook. That would compile without complaint and break the tutorial. So I'll check both delegate bodies by hand and not trust a blind search-and-replace. The closure captures have to refer to the same local as before, or the one-shot cleanup would stop removing itself.

In the target and arrow methods I'll check that nothing else in scope is already named `obj`. Those methods rely on the `name` parameter and on fields like `target`, `arrow` and `dialogParent`, so the new local shadows nothing. In the explicit-rect `SetTarget` the variable stays unused after the rename. I'm leaving the `FindActive` call in place rather than deleting it, because this is meant to be a rename only. Whether that lookup matters for side effects is worth a separate look later.

I could also pull the duplicated cross-camera block into one shared helper, since the target and arrow methods repeat it almost word for word. I'm choosing not to. The two copies convert through different transforms (`target.transform.parent` versus `arrow.transform`), and merging them would turn a safe rename into a behaviour-sensitive change. That is better done on its own.

For checking, the build should compile without new warnings. A run through the tutorial should confirm that the highlight frame lands on the named control, including when that control is on another camera's layer. The arrow should sit at the distance implied by `dist` and the control's bounds. A control hooked through `SetWaitButton` should fire its callback once, and it must keep existing afterwards. A second click on it should behave normally, showing the `TutorialTargetClick` was destroyed and not the GameObject.